The generated combo item classes in IFC400.ER0_0_1 still implement the standard combo member interface from the Components contract namespace, which this file reaches through the G alias. A sibling item type has a misspelled ExtraInformation member. Generic UI that binds combos through the interface in HMI.Core.ContractGeneration cannot treat these items uniformly. Every item should implement that one interface, with member names spelled correctly, so shared binding code works without knowing the concrete item type.

Right now StatusOutBSimulationValid_FormatInfo_Item<T> declares G.Contract.IStandardComboMember<T>, where G aliases Components. It implements Value, Name, Help and ExtraInformation explicitly against that interface. The file also imports HMI.Core.Controls.Contracts. The code in this file doesn't use anything from that namespace, so the import is probably only there for the old contract. The need comes from moving every generated item onto HMI.Core.ContractGeneration.IStandardComboMember<T>. The related files make the same move, including the typed-argument wrappers whose IComboTypedArgument ValueAsCombo and AllValues are typed against it. If this class were left behind, the cast and yield in those wrappers would probably stop compiling for it.

I'll fully qualify the interface on the class declaration and on each explicit member, rather than redefining the G alias. HMI.Core.ContractGeneration is already imported, so the bare name would work. But the Components namespace still holds an interface of the same name, and the G alias keeps that namespace reachable. The full name makes the target unambiguous and matches the sibling files. The G alias stays because other code in the file may still use it. I'm dropping the HMI.Core.Controls.Contracts import, and I should confirm nothing else in the file depended on it.

The member bodies don't change. The lazy conversions still run on every access. In the sibling partials, ExtraIxtaniation also has to become ExtraInformation, or they won't satisfy the new interface. A test should cast an item to the HMI.Core.ContractGeneration interface and check that Value, Name, Help and ExtraInformation return the converted data.